The draleZo user control keeps all of its private state at the top of its code file, ahead of the private methods region: the label controls, the field type, default, min and max values, the required-field flags and colours, and the hidden date sentinel. This makes the logic file harder to read. All of this state should be declared together in one place elsewhere in the partial class, and the control must behave exactly as it does today.

Right now draleZo declares lblRequired and lblSeparator, the backing fields (_FieldType, _defaultValue, _minValue, _maxValue, _value, _fieldFormat, _RequiredField and its status and colours, _ClasseDati_ErroreCampo and others), and the _HiddenDateValue constant directly under the Inherits line, before the "METODI PRIVATI" region. The class is already Partial, so I can move these declarations into another part of it without touching any member that uses them. That is less risky than reordering regions inside this file, and it keeps this file focused on behaviour. The lbl fields are WithEvents controls, so their new home probably belongs with the rest of the control wiring, and I still need to check that part of the class.

I need to carry the XML comments along with the fields. The ones on _maxValue, _DebugInCorso and _HiddenDateValue record real constraints: the sentinel "01/01/1900" has to stay in step with the 1900 check in _FieldCheckRequired, and _maxValue must be parseable as the field's type. Every name, type and access level must stay exactly the same, and each one must be declared exactly once across the partial parts. The build catches a missing or duplicate declaration. The behaviour to keep covered is required-field colouring, empty-date handling and min/max checks, all of which should work exactly as before.